The date-time wrapper's `value` property always yields a plain DateTime. Missing or unparseable text cannot be told apart from a real date. It should report "no value" as null, as the other date wrapper already does and the decimal wrapper now will.

Today the getter converts `StringValue` with `Convert.ChangeType` under the invariant culture and casts the result to a non-nullable DateTime. A failure lands in an empty catch. Whatever comes after it can only be some DateTime, never "absent". The sibling date class already exposes `System.DateTime?` and documents that a null or unparseable string ends in null, so this class should match. I'm making the property `System.DateTime?` and casting the converted value to that type.

I fully qualify `System.DateTime` rather than relying on `using System`. That is probably because a CIM type with the same short name exists or is coming in this namespace, and the other edits qualify it the same way. I still need to check that the code after the catch returns null, not a default date. Callers that treat `value` as a plain DateTime must move to `HasValue`/`Value`. A test should pin a valid ISO 8601 string with Z and with an offset, plus an empty, a null and a malformed string each giving null, all independent of the machine culture.